When a report's paper size has a description or remark containing characters such as &, < or >, the report enquiry XML built from them is malformed. Those values should be carried through literally, so the enquiry stays well-formed and the text the user typed is preserved.

Right now the code builds the enquiry string by plain concatenation. It wraps paperSize.Description in ReportDescription tags and paperSize.Remark in ReportRemark tags, each only when the value is not empty. The result goes into BLreg.sReportEnquiry and customReport.sReportEnquiry. Because the values go in raw, a remark like "A & B" or one containing "<" produces text that is not well-formed XML. Whatever later parses sReportEnquiry probably fails on it or misreads the markup.

The smallest fix is to escape each value at the point where it is inserted, using System.Security.SecurityElement.Escape. That handles &, <, >, quotes and apostrophes, and it needs no change to how the string is assembled. Building the fragment with XmlWriter or XElement would also work, but it means restructuring code that only emits two fixed elements. The empty checks stay as they are. A test should feed a description and a remark containing & and < and confirm that the stored sReportEnquiry parses and gives back the original text. Whatever reads sReportEnquiry still needs a look, to confirm it unescapes rather than reading the raw text.